In setHelpTimes, the local counter `num` holds the number of caravan boxes still unfilled. The name is easy to confuse with each box's own `num` field, so the help-button condition is hard to read. Make the count's meaning obvious without changing when help is enabled.

Right now setHelpTimes loops over vo.boxes. For each box where box.nowNum < box.num it increments a byte named num. The button then enables only when times < HELP_TIMES_TOTAL, num <= 3, and roleId equals MeVo.instance.Id. Inside that loop the local `num` sits right beside `box.num`, the capacity of each box. A reader can easily take the `num <= 3` test as being about box capacity when it is really a count of unfilled boxes. The comments above the check already talk about "unfilled" boxes, so renaming the local to `unfilled` makes the code match its own explanation.

This is a pure rename of a local. Only its declaration, its increment and the enable condition refer to it, so nothing outside the method needs to change. The type stays byte, and the threshold, the comparison operators and the rest of the condition are untouched, so behaviour is identical. If a test covers this, it should confirm the button state is the same as before. For example, with three unfilled boxes and the player's own caravan below the help limit, the button is enabled. With four unfilled boxes, it is disabled.